The startup step of a profile run applies only "disable" suggestions, and it misses them when the startup engine returns the action in a different letter case, such as "Disable". Suggestions at or above the minimum confidence are then left unapplied. The step should treat the action name without regard to case.

Today the startup step of ProfileRunner calls "startup.list" and picks the items that are enabled, can be toggled, and carry a suggestion matching the property pattern { Action: "disable" } with confidence at or above p.MinConfidence. That pattern is an exact, case-sensitive string comparison. If the startup engine ever sends "Disable" or "DISABLE", the item is quietly dropped. The step then reports zero picks, and the user never learns why. The comment says setEnabled can only switch an entry off, so "disable" stays the only action accepted.

My fix binds the suggestion with { } s and compares s.Action to "disable" using string.Equals with StringComparison.OrdinalIgnoreCase. Ordinal is right here because this is a protocol token, not text for people to read. The null check still comes from the { } pattern, and string.Equals also copes with a null Action. A test should give the step a suggestion with mixed-case "Disable" above the confidence threshold and check that it is picked, also in dry run. It should also check that other actions and low-confidence suggestions are still ignored.